Building the image header more than once gives wrong strip offsets. The offsets come out shifted or based on leftover values, so the files written have data pointers that do not match where the pixel data sits. Every build should produce the same, correct offsets.

In the header builder, the loop that fills an offsets array sets each entry to `_BaseOffset + _OffsetBytesUsed + OffsetTag`, plus `t.LongArrayValue[i] * i`. That term reads the array being overwritten, so it multiplies whatever happens to be in the offsets tag rather than a strip size. Also, `_OffsetBytesUsed` is never reset when a build starts. A second build therefore begins from the previous total and pushes every offset further out. Tag 0x117 is probably the strip byte count tag, and its values are what the offset arithmetic needs.

I will reset `_OffsetBytesUsed` to zero at the top of the build and take the per-strip size from the 0x117 entry in `CurrentTags`. Using `Single` makes a missing or duplicated 0x117 tag throw instead of quietly producing bad offsets. The arithmetic is only right when strips are equal size and the arrays have the same length, and that still needs a look.

A test should build the header twice and check that both builds give identical offsets matching the expected strip positions.